The generated relation classes in OBTELIO.DAL.RelationClasses hard-cast every EntityFieldFactory.Create result to EntityField2 when building field pairs. That ties relation setup to one concrete field type. The relation definitions should work with whatever field type the factory returns, for example the GiayPhepDaoDuong → ThanhPhanHoSo relation.

Right now each relation getter, like the OneToMany "ThanhPhanHoSo" relation on GiayPhepDaoDuong, builds an EntityRelation and calls AddEntityFieldPair with two fields. Each field comes from EntityFieldFactory.Create and is explicitly cast to EntityField2. Other pairs already pass typed field accessors, such as GiaHanGiayPhepXayDungFields.GiaHanGiayPhepXayDungId, with no cast. So the cast is probably redundant, or it now names a type that no longer fits what the factory or AddEntityFieldPair expect. Either way, the relation code should not force a concrete type.

I'm dropping the casts and passing the factory results straight through. I'm not changing the factory or adding a conversion helper, because this keeps the edit mechanical and matches the uncast pairs. The same edit has to go into every relation class that uses this pattern, for ThanhPhanHoSo, GiayPhepXayDung, HoSoGiaoDich and others. I still need to check that the parameter type of AddEntityFieldPair accepts Create's return type without a cast. A test should build each relation and confirm that the PK and FK fields and the inheritance info come out as before.